The entangle effect controller drives its start, idle and end phases with three timers named timer1, timer2 and timer3. Nothing in those names says which timer belongs to which phase. A reader has to trace the Awake wiring to learn that the first one leads into idle, the second into end, and the third despawns. That makes the phase logic, especially HideEffect and the guard in MakeEnd, harder to read and easy to get wrong when it is edited. The timers should have names that match their phases, and the effect should behave exactly as it does now.

Right now Awake creates three Timer objects. The first uses startDuration and fires MakeIdle. The second uses idleDuration and fires MakeEnd. The third uses endDuration and fires Despawn. All three are set to AutoOff and start inactive. Update advances each one by Services.SpellTime.tpf. MakeStart, MakeIdle and MakeEnd each reset and activate the next timer and crossfade to the matching animation. MakeEnd only does this when the third timer is not already active. HideEffect turns off the first two timers and calls MakeEnd. The numbered names hide this chain, which is why HideEffect reads like magic.

The fix is a pure rename to startTimer, idleTimer and endTimer. Each name follows the phase the timer measures, which is the duration it is built from, not the method it fires. That lines up with the public fields next to them: startDuration, idleDuration and endDuration. Naming each timer after its callback's target phase would also be possible. I reject it because startTimer would then be called idleTimer and be built from startDuration, which is more confusing. I am also not restructuring the code into something like an array or a state enum. That is a bigger change than the readability problem calls for and would put behaviour at risk.

The fields are private, so no other class or serialized data can depend on their names. Unity does not serialize private fields without an attribute, and the field declarations carry none, so I don't expect any lost inspector data. Every use needs updating: the declarations, Awake, Update, MakeStart, MakeIdle, MakeEnd and HideEffect. OnEnable and the code between it and MakeStart might also touch the timers. I'll check those and the rest of the file and rename anything I find, so nothing still refers to an old name.

Since behaviour shouldn't change, the real check is that the project compiles and the effect plays as before. A test should pin down the sequence. Start should run for startDuration, then idle for idleDuration, then end for endDuration, and then the object should despawn. Calling HideEffect during start or idle should go straight to the end phase. Calling HideEffect a second time while the end timer is running should not restart that timer or the end animation.